Tests that need the paid edition first switch the test game into paid mode, then load a level in a separate call. This happens in the mechanic tests for levels 19, 35 and 67, and in the bomb test in the item tests. The two steps have to be written together and in the right order, and nothing in the level-loading call makes that clear. Test authors want to ask for a paid level in one step when they load it, so that paid-only levels are set up the same way every time.

Right now each paid-level test calls `TestGame.Paid()` and then `TestGame.Level(n)` on the next line. That holds in `PushedMirrorSendsTheBeamOntoTheCrystalWhichRaisesTheBridge`, `TurnSwitchTurnsTheMirrorOntoTheCrystalAndOnToItsBack`, `SwitchPlateTogglesTheColouredBridge` and `SandSlidePushesKaiaOnAndSheMovesOntoTheMirrorPushing`, and in `BombClearsTheBoulder` in the item tests. The paid step only works because it comes before the load. A test that leaves it out, or calls it after `Level`, probably gets the wrong level or fails in a way that is hard to read. It is also unclear whether the paid state stays on into later tests. I need to check how `TestGame` keeps that state before I rely on either behaviour.

I'll add an optional `paid` argument to `TestGame.Level`, defaulting to false, and have `Level` set the paid state before it loads. Each call site then becomes `TestGame.Level(n, paid: true)`. Because of the default, the many free-level calls stay as they are. I'm choosing this over keeping `Paid()` and just adding comments, because the argument ties the setting to the load and the order can no longer go wrong. I still need to look at what `Level` does when `paid` is false. Ideally it puts the state back, so that one paid test cannot leak into the next. Whether `Paid()` can then be removed depends on whether anything else still calls it, and I have to search the project for that.

Every test that currently calls `Paid()` needs the same conversion, in both the mechanic and item tests. The existing assertions should keep passing with no edits, for example the beam position checks and the "Colour 0" texture check. Passing tests confirm that the paid level loads the same way as before. A useful extra test would load a free level right after a paid one and check that it does not come up as paid.